The time picker's Up/Down arrow-key stepping is unreliable. Often the keys do nothing at all. When several pickers share a window, one key press can step all of them, not just the one being edited. Pressing an arrow while a field is empty or holds non-numeric text can crash the app. Arrow keys should step only the picker that has keyboard focus, and should do nothing harmlessly when the field holds no number.

Right now the constructor calls Window.GetWindow(this) and hooks TimePicker_KeyDown onto the window's KeyDown event. In the constructor the control is probably not yet in a visual tree, so GetWindow most likely returns null and the handler is never attached. That would explain the arrow keys doing nothing. I'll move the lookup into a Loaded handler, where the window can be found. Loaded can fire more than once, for example when the control is unloaded and loaded again, so I'll detach the handler before attaching it. That keeps a second subscription from making one key press step twice. I'm keeping the handler on the window rather than on the text boxes, so every picker in the window receives every key. TimePicker_KeyDown therefore has to return early unless IsKeyboardFocusWithin is true, and the doc comment should say so.

The second problem is that SetCIRTextBoxValue calls int.Parse on the field text, which throws on an empty or non-numeric entry. I'll switch to int.TryParse and return without changing anything when parsing fails, and update the comment to match. The wrap rules stay as they are: hours go 23↔0, the other fields 59↔0. Tests should check that the arrows step a focused picker once it is loaded, that an unfocused picker in the same window stays put, that one press steps only once after the control is reloaded, and that an empty field is left untouched without an exception.